The fees refund collect report has no test coverage for how it picks rows and fills its header. When a user opens it for their community, it should show only rows belonging to that login user, and the report parameters should carry the community's name plus the begin and end dates of the period. A regression test should lock this behaviour in.

The test class already builds fixtures with Host.Exec and queries reports through Rows(query) and Rows(query, "_grparam"), as the neighbouring offset-list test does. FeesRefundCollectReport has no case yet. I want one that pins both the data rows and the parameter row. I seed a community 12604 named '丙项目' and two Tb_HSPR_RefundCollectReport rows under it, one per user code. The amounts are 300 and 200, so a filter that ignores UserCode fails on Single() or on the amount. Distinct ids and a fresh community id keep it from colliding with the other fixtures.

The query passes LoginCommID=12604 and UserCode=fin12701, plus an attribute block carrying the CommID. I assert that exactly one row comes back with Amount 300. I also assert that _grparam has CommName '丙项目' and BeginDate and EndDate matching the seeded dates. The dates should come from the user's stored row and not from query input. I only add a test here. If it fails, I need to look at the report's query logic.